Comic cut scenes can only snap from one panel to the next. There is no way to glide the visible region from one panel to another over a set stretch of the scene. I'd like a cue that moves the view from one panel rectangle to another between its start and end times. It should offer a choice of plain linear motion or motion that eases in and out. This would let comic-style scenes read smoothly instead of jumping. Existing cues such as ClearAll and StopMusic must keep working.

Today the cue subclasses here, such as RemoveGraphic, derive from a Cue base. The cue kinds are named through a nested enum, which is why ClearAll and StopMusic pass Cue.CueType.ClearAll and Cue.CueType.StopMusic. I want the Cue base to sit in this file's cue region with the others. It keeps fire_at, remove_at, type and draw_order, the empty constructor that XML deserialization needs, and virtual Update and Draw hooks. I also want the cue type to be usable as plain CueType. That means every Cue.CueType reference across the project has to be rewritten, and the enum itself probably needs to move and gain a Transition member. All of that still needs a look.

The new Transition cue holds a from and a to rectangle. Its region method turns the elapsed time into a fraction between fire_at and remove_at and clamps it to 0..1. It optionally passes that fraction through MathHelper.SmoothStep, then lerps each rectangle field and truncates to int. I'm making easing a per-call choice rather than a second cue class, so whoever drives the view can decide. Clamping means times before fire_at give from, and times after remove_at give to. The method relies on remove_at being later than fire_at. A zero-length span divides by zero, and a remove_at earlier than fire_at wraps in the unsigned subtraction. That precondition is worth checking where transitions are built.

Tests should check a few points. At fire_at and anything earlier, the region equals from. At remove_at and beyond, it equals to. At the midpoint, linear and eased results agree. At a quarter of the way through, the eased region trails the linear one.